The names used for set-value operations disagree from file to file: the same press-and-release behaviour appears as Jog in one place and Momentary in another, and the other kinds have similar splits. The bit-trigger dialog should use the same names as the rest of the code, so that opening and saving a jog button keeps the right behaviour.

This dialog converts in both directions between a button's IUDVSetValueSp action and its own Enum_UDVBitTriggerOperation. On load, it sets Operation to Jog when action.E equals Enum_UDVSetValueSp.Jog. On save, the Jog operation writes that same member back, and Alternative maps to Alternative. The button press handler and the other editor dialogs are being moved to one vocabulary for Enum_UDVSetValueSp and Enum_UDVActionSp: PressOnReleaseOff, Alternative, Increase and Decrease for set-value, and ShowWindow, ShowScreen, CloseWindow and Exit for actions. So the reference to Jog here has to become PressOnReleaseOff.

I keep the dialog's own Jog operation name. It is the dialog's user-facing choice, and only the underlying set-value member is renamed. Both directions have to change together, or a saved jog button will reopen as something else. A test should check three things: a PressOnReleaseOff action opens as Jog, saving Jog produces PressOnReleaseOff, and Alternative still round-trips unchanged. Any remaining uses of the old member names elsewhere in the project still need a search.